When a picker over-picks a line and the screen asks whether to allow the over-pick, answering Yes can let through a quantity that the location does not hold, or a serial that is already picked. The over-pick question should only come up for a pick that has already passed the stock and serial checks. A pick that fails those checks should be refused with the matching stock or serial message, so accepting an over-pick never bypasses them.

In the pick validation, the method calls im.ValidatePick and then immediately checks for an over-pick. If AllowOverPick is anything other than OverPickMode.Allow, and the base quantity plus GetQtyPicked exceeds GetQtyRequired, it throws OverPickedException. Only after that does it run the stock and serial checks for physical items, with CheckIfSerialPicked used when inventory is not validated. The screens catch OverPickedException and, in Prompt mode, ask the user. If the user says Yes, the pick probably goes through a path that never reaches the stock and serial checks. That is how an over-pick beyond what the location holds slips through. I could add the stock check to the screens' accept path as well, but that repeats logic in each screen. Moving the over-pick check after the stock and serial block fixes the order in one place, and the rest of the method stays as it is. I will update the comment to say the checks now run first.

A test should pick more than the line requires and more than the location stock, with the over-pick prompt set to answer Yes. It should show the "No enough inventory" refusal and no over-pick question. An over-pick that is within stock should still raise the prompt.